The interactive console host for the Naruto mod can move Naruto, aim, wait, spawn a bare target and print status. It cannot do much else from the prompt. Nothing can hit Naruto. There is no way to bring in a real catalogued monster, to change a skill variant or skin the way the lobby loadout does, or to check skin, camera distance, cursor focus or active buffs. The enemies it spawns are not catalogued and have no drawn model. Because of that, disguise tests need their own monster helper. I want these added as console commands (hit, spawn, skill, skin) and as extra status output, so that a person can play through these mechanics by hand.

Today the host builds Naruto, waits up to 600 steps for the Body state machine to reach its main state, and then reads commands. `Enemy` builds a fresh inactive GameObject every time. It has a capsule, motor, health, team component and a single bullseye hurt box, and then it activates the object. That object is never in the body catalog and its model has no renderer. Anything that looks up a body index or needs a drawn model (a disguise, for example) cannot use it. The disguise tests work around this with a private `Monster` helper. The helper calls `Host.Enemy`, renames the result, adds a `MeshRenderer`, marks it as a prefab and registers it in `BodyCatalog`. I want one path for this, so `Enemy` itself should produce catalogued, rendered monsters.

So I'll split it in two. `EnemyPrefab` builds the body once: it calls `StandInHost.MarkPrefab`, uses a placeholder `baseMaxHealth` of 1, adds a `MeshRenderer` on the model, and calls `BodyCatalog.StandInRegister`. It is cached in a static. `Enemy` then instantiates that prefab at foot plus one up. It sets the name and `baseNameToken` to the numbered name and `baseMaxHealth` to the requested HP, then calls `RecalculateStats` so the full health matches. Instances then share one body index, which the disguise message test relies on. The test helper can go away, and the callers pass 5000 HP or use the default.

For `hit`, I want damage to reach Naruto through `HealthComponent.TakeDamage`, the way a monster's attack would. A direct write to health would skip armor, on-hit reactions and revive logic. The attacker is the nearest living Monster-team body, so anything that reacts to who hit it has a real attacker. If there is no enemy or no body I throw a `FormatException`, and the loop already reports those. The optional `dot` argument sets `DotIndex.Burn` to stand in for a burn tick. For `spawn`, a `MasterSummon` with a monster team override and the team limit ignored brings in a real catalogued master. An unknown name throws instead of spawning nothing.

`skill` and `skin` copy the lobby. The choice goes into the master's `bodyLoadoutManager`, keyed by body index. For skills the key also includes the index of the slot's `GenericSkill` among the prefab's components. Then the body respawns at its current foot position and rotation, because a loadout only takes effect on spawn. Variants match by skill name and skins by localized token, ignoring case. A numeric index is also accepted when it is in range, and an error lists the valid choices. The skin name can contain spaces, so I join the remaining tokens back together.

Other parts have to change too. `status` now reads `sceneCam` for the camera distance, so the rig needs a scene camera. The local user needs an `MPEventSystem`, which `isUIFocused` probably depends on for the cursor check. The status output gains a look line with skin, camera distance, cursor state and active buffs from `BuffCatalog`, and each enemy entry whose Body state machine has a state gets that state's name. The help banner lists the new commands.

The tests should cover these points. Two `Host.Enemy` calls give bodies with the same valid body index and the requested full health. The disguise test still gets a visible copy. Ambush damage is measured against a 5000 HP target. It would also help to check that a skin or skill pick survives the respawn in place, and that `hit` with `dot` applies a burn buff, although how burn is handled elsewhere still needs a look.